Several enums use a vague member name "Normal", for example the selection name length used when naming data sets in Excel reports, and the clipping mode. Readers cannot tell what "Normal" means. The members should be renamed to names that describe them, with report output unchanged.

In the compare-sets table, the description cell gets a selection name cut to SelectionNameLength.Normal for the active data set and Normal + 5 for the others. The diagnostic table uses Normal - 10 and Normal - 5, because its columns are narrow. The enum value is the character limit, and GetName skips truncation for Unrestricted. Neither "Normal" nor "Unrestricted" says much, and EClippingModeType.Normal, which really means clip to a value, has the same problem. I am renaming the members to Medium and Full in SelectionNameLength and to ClipToValue in EClippingModeType. The underlying values and the +5, -10 and -5 offsets stay as they are, so the truncation widths should not move.

GetName also gains a second boolean argument. I pass false at these report call sites, and I still need to confirm that false gives the same name as before. Every other user of these enum members and of GetName has to be updated as well. Tests should pin the report name lengths and the clipping rules, which make m_NegativeValues and m_PositiveValues irrelevant under ClipToValue.